The alphabet index in the friend search builds its letters from the bare number 65, which readers have to translate to 'A' in their heads. This kind of unexplained literal shows up across the codebase. The letters should be written so their meaning is obvious, with no change in behaviour.

SearchFriendManager fills letters[3] up to the second-to-last slot with characters computed as (char)(65 + i - 3). Later, the height lookup rebuilds the same letters as (char)(65 + (++counter)) and compares each one with the tapped letter's text. Using 'A' in place of 65 gives the same value, because char plus int promotes to int and the (char) cast brings it back. Both output strings stay identical. I prefer the char literal over a named constant because it says exactly what it means and adds nothing. Both spots need the same edit so they keep agreeing.

This is part of a broader tidy-up that removes other obscure forms with the same behaviour. That includes 2.ToString() becoming "2", redundant (float) and (double) casts dropped where one operand is already float or an int argument converts implicitly, string.Format("{0}", x) becoming plain ToString or the bare string, and an unneeded (Player) cast removed where only the indexer is used. A test should confirm that the index still reads ".", A–Z, and "#", and that picking a letter still scrolls to the same position.